When I select a bank account and choose "set as default", the account is marked default before I confirm. If I answer "No" to the confirmation, the object is still changed in memory, and it could end up saved. It should change only after I confirm.

Right now the handler takes the single selected KontoBankowe from WidokListy and sets Domyslne = true straight away. Only after that does it show the XtraMessageBox asking whether to make the object the default. On "No" the object is left with the flag set in its Session. Nothing in this handler undoes it, so a later save or commit on that session could probably persist the unwanted default, and the grid might show it too. The fix is to move the assignment inside the Yes branch, next to the code that collects the accounts from model.Session and clears the flag on the others. That way the object is only changed once the user has agreed.

Rolling the change back on "No" would also work, but it is clumsier and can leave the object marked dirty. The message text only reads model.Nazwa, so it does not need the flag set first. A test should check that answering No leaves Domyslne as it was. It should also check that answering Yes leaves exactly one account default.